The OBRIFEN object classes still reach into the Cydetec data and logic assemblies for the object-type enum and helper namespaces. This keeps the OBRIFEN namespace tied to those assemblies. The classes should work with only their own namespace and System types, and new ids should still be drawn per object type exactly as before.

In this list class, Add calls ModNewIds.NewId with the fully qualified Cydetec.Data.DBMutations.Exchange.enumOBRIFEN_Object.His_Hardware_Koppeling, and only when Item.Id is -1. The file also imports four Cydetec namespaces: OBRIFENObjecten, DBMutations.Helpers, OZBex.Exchange and OZBex.Exchange.V3. Those imports and the full qualification are what tie the class to the Cydetec assemblies. The sibling files do the same, and some of them go through OBRIFEN_Register.enumOBRIFEN_Object instead. I'm settling on the plain name enumOBRIFEN_Object inside namespace OBRIFEN, and it probably resolves there once the other files are updated.

I won't add aliases or keep a different qualifier in each file. Every file should use the same bare name, so one enum is the only reference. The -1 sentinel check stays as it is, an explicit 0 is still kept, and the ParentObject cast is unchanged. A test should confirm that His_Hardware_Koppeling ids are still drawn only for -1 items and that ParentObject is still set. I still need to check that nothing else in this file relied on the dropped usings.